The profile parameter for effects data source items stores and exposes a flag saying whether it has predefined curves, but that flag is no longer wanted on this type. Drop it so the class no longer carries or reports this state, and keep the parameter otherwise unchanged.

Right now EffectsDataSourceItemProfileParam keeps a readonly m_hasPredefinedCurves field. It sets it from the constructor argument, copies it in the copy constructor, and surfaces it through a HasPredefinedCurves getter marshalled as U1. I want the class to stop holding and exposing that state. I'll delete the field, the property, and the assignments in both constructors. That leaves the constructors only chaining to base.

The first constructor still takes the hasPredefinedCurves argument with its U1 marshalling. Removing it would change the signature for every caller, so I'm leaving it in place for now even though it goes unused. Any code that reads HasPredefinedCurves will stop compiling, and those callers still need a look and updating. A test should check two things: construction still works through both constructors, and a copy keeps whatever the base class copies.